When a rival car picks up nitro and is then hit by poison gas before the nitro runs out, its speed ends up wrong. The poison should hold the car at its capped torque and top speed for the full poison time. Instead, the end of the nitro lifts the cap early, and when the poison wears off the car keeps its nitro-boosted torque and top speed for good. Overlapping pickups should leave the rival exactly as fast as before, just as the player car already does. Otherwise rivals that grab both pickups get a permanent boost.

Right now both `PoisonGasEnabled` and `NitroEnabled` save the current `maxTorque` and `topSpeed` in coroutine locals, change them, wait, and then write the saved values back. The order is what breaks. Nitro starts first and saves the real values. Poison starts next and saves the already boosted values, then caps torque at 30 and top speed at 100. When nitro ends during the poison, it writes the real values back, which lifts the cap while the car is still poisoned. When poison ends, it restores what it saved, which is the nitro-boosted torque and speed. The rival keeps that boost for the rest of the race.

The fix is to store poison's saved values in fields instead of locals, so they outlive a single coroutine. When nitro ends and `PoisonedFlag` is set, it copies its own saved originals into those fields and stops without touching the car. The cap stays in force, and when poison ends it restores the pre-nitro values. Nitro's locals share names with the new fields, so the copy has to go through `this`. I considered two other ways. Stopping the other coroutine would skip cleanup such as `carNitro` and the gas effect. Undoing the nitro by subtracting its +500 and +250 from whatever poison restores would spread the arithmetic across two places. Handing over the values keeps each coroutine doing one job. This depends on `PoisonedFlag` being true for the whole poison window, and I still need to check where it is set and cleared. The summary comments on both coroutines should also say how they now share these values.

The test should have a rival take nitro and then poison, with a nitro time long enough that the nitro ends while the poison is still active. Just after the nitro ends, `maxTorque` should still be 30. Once the poison has also ended, `maxTorque` and `topSpeed` should match what they were before either pickup.